The chart control leaks GDI resources: window Graphics, pens, brushes, the properties dialog, and the back buffer are created on every init, resize, redraw or properties edit and never released, so long sessions with many redraws keep piling up handles. Two display bugs also need fixing. The empty-chart message, once wrapped for a narrow chart, stays wrapped after the chart grows. And a histogram of data where every value is equal only widens its range correctly on the first draw, not on redraws. One filled shape is also drawn twice. Everything should be released and redraw consistently.

Right now the control calls CreateGraphics() inline as the argument to m_context.Allocate, both at initialisation and in the resize handler, so that window Graphics is never disposed. Draw() creates a white brush and a black pen before its early return and never disposes them, so even the early-return path leaks them. The scatter routine builds a brush for its dots and leaves it, and another routine builds dPen and leaves that too. After the properties dialog p closes, the ApplyChanges handler is detached but the dialog itself is never disposed. And Dispose(bool) only handles components. It never touches the back buffer m_graphics or the control's own m_pen, m_blackPen, m_grayPen, m_shapeBrush, m_textBrush and m_font.

For the window Graphics, I keep it in a local and dispose it right after Allocate. The buffer is later rendered onto the paint event's Graphics, so the window's Graphics is only needed while the buffer is made. Holding it in a field would just keep a device context alive for nothing. In Draw() I move the brush and pen creation below the size check and dispose them right after the frame is drawn. The local brush and dPen get disposed where each routine finishes with them. In Dispose(bool), under disposing, I dispose m_graphics behind a null check, because resize leaves it null under 2 px. The other members get no null check. I still need to confirm they are always assigned before Dispose can run. The properties code reassigns m_shapeBrush and m_textBrush, so I should also check that it disposes the old ones.

The empty message is a real state bug. When the text is at least as wide as rc.Width - 10, the code writes the CR LF straight back into EmptyMessage. A later, wider draw still shows the broken text. A narrow redraw finds the previous space with LastIndexOf and inserts yet another break. Working on a local copy keeps EmptyMessage as the caller set it, and the wrap is decided fresh on every draw.

The histogram's equal-value guard compares m_max with m_min and then adjusts them in place. After the first call the widened range stays in those fields, so on a redraw m_max != m_min and fReset is never set. Whatever fReset drives afterwards then behaves differently from the first draw. The data is sorted, so testing m_dDataSet1[0] against the last element detects the all-equal case every time. Assigning m_min and m_max from that value, rather than moving the current bounds, makes the result the same however often it runs. This reads index Length - 1, so I need to check that empty data is rejected earlier in the method.

In the polygon-drawing routine, FillPolygon(m_shapeBrush, pts1) runs inside the block that builds pts1. The code then continues with an if (pts1 != null) block, which probably fills the same polygon. I drop the inner fill so the shape is painted once. I still need to confirm that the later block covers every path that built pts1.

Tests should check that EmptyMessage is unchanged after drawing at a narrow width, and that a later wide draw shows it on one line. For all-equal data, two consecutive histogram draws should give the same m_min, m_max and fReset. With 10 buckets and every value 5, the range should be 0..10 on both draws. Disposing the control twice should not throw, and neither should disposing it after it was sized below 2 px. GDI handle counts should stay flat across many resizes and property edits.